The F7 (PDF) and F8 (CSV) report tests cannot run headlessly today. Both keys open a save-file dialog, and the test helpers have no way to type a path into it or cancel it, so the test blocks. A helper is needed that answers the next file dialog.

The test module already has Answer, which hooks the next form with a given name and runs a callback on it, plus Press, Release and Ctl. The F7 and F8 report paths probably raise a common file dialog, "DialogForm", before writing the file. Nothing answers that dialog yet, so a test that expects a path like err.csv or err.pdf would hang. I'll build on Answer instead of writing a separate window hook, because the timing and form matching are already worked out there. Passing Nothing means clicking Cancel. Otherwise the callback fills the file-name combo and clicks the button captioned "Save" or "Open", so one helper serves both save and open dialogs.

The file-name box is tricky. The dialog contains subclassed combos too, so I filter for controls whose type is exactly ComboBox and take the last one. Whether that reliably picks the name field still needs checking against the dialog layout. The tests to write are the CSV content check, including the folder remembered in gstrIniCSV_WRITE_PATHLast, and the page count of the PDF.